In the ATV212 operate presenter, the block that registers the RegisterBit attribute for analog parameters carries needless noise: a cast-and-null-check type test and a redundant cast on the attribute. The code should be tidied so it reads clearly, with behaviour unchanged.

Right now the code tests whether info is an analog control by doing `(info as IOAnalogParamControlInfo) != null`. The converted value is never used afterwards, so an `is` check says the same thing more directly. Further down, the RegisterBit attribute fetched from `IOAnalogParametersGroup.GetParameter(parameterId).GetAttribute(...)` is cast to `IAttribute` before it goes to `RegisterLinker`. That cast is probably redundant because `GetAttribute` already returns something assignable to `IAttribute`. I should confirm its return type before dropping the cast, since otherwise it won't compile.

This is purely a readability cleanup. Null info gives false with both `as`/`!= null` and `is`, so the branch still runs in the same cases. The `_Analog` suffix and the null check on the attribute are unchanged. A test only needs to show that analog parameters still get their `_Analog` linker registered and that non-analog ones do not.